The SpinBox property dialog falls over when the X, Y, Width or Height box is empty or holds non-numeric text. It throws during apply, and some spin box properties are already written by then. It should instead refuse the input with a clear validation message, as it already does for a bad name, so a user's typo never crashes the designer. The other control property dialogs need the same treatment.

Right now IsValid only rejects an empty name or one containing a space. UnLoad copies values onto spinBox, including Maximum and Increment, and then calls Convert.ToInt32 on xPos, yPos, width and height. Empty or non-numeric text makes that throw partway through, and the comment there already admits it. The fix belongs in IsValid, because PropertyValidationError is already the dialog's way of reporting bad input. Catching the exception inside UnLoad would still leave the control half-updated.

I'll try int.TryParse on all four boxes after the name check. If any of them fails, I report one layout message and return false. One message covering all four fields keeps the code simple. Since IsValid has then vouched for the text, the Convert.ToInt32 calls stay as they are and only the comment changes. TryParse still accepts negative numbers and zero sizes, so range checks are a separate question. The picture box, meter and edit bar dialogs get the same check. Tests should cover empty, alphabetic and overflowing text in each field, expecting a false return and no change to the control, and valid integers passing through.